Under Mono, the TCP client in TCPManager never leaves the Connecting state, even once the server accepts it. After a failed connect it also never manages to connect again, because every retry fails. Clients need to connect and reconnect on Mono just as they do on .NET, so that FObjBase works over loopback and in the new tests.

In the Connecting state, the state machine only checks sock.Connected. On Mono that flag stays false for a non-blocking connect until something has polled the socket and seen it writable, so the client waits there forever. Polling with SelectMode.SelectWrite and a zero timeout before reading Connected is cheap and non-blocking, and it makes Mono update the flag. Checking both keeps the behaviour the same on .NET. In Err_Connect, after the 1000 ms delay, the code just goes back to Not_Connect, and that probably reuses the same socket object. Mono will not connect a socket a second time after a failed attempt, so I close it and call ReStart. I still need to check that ReStart builds a fresh socket and resets the state properly.

The new loopback tests run PollModule on a dispatcher thread. They should confirm that a client reaches Connected and gets values, pushes and function replies. A test where the server starts late would also show that the client recovers through Err_Connect.